Several methods create a value, store it in a local variable, and then return that variable on the very next line. This trips the "return directly" style rule and adds noise. Clean these up so each one returns its expression directly, with behavior unchanged.

In the activity-builder extension methods, SetUpActivityWithData (both overloads) and the single-type-parameter setup method each construct an ActivityBuilder into a local named builder and return it straight away. The local does nothing: it is not inspected, logged or changed before the return. The same pattern appears elsewhere, for example a URL built with Replace and a pixel-size average, so this is one consistent style pass rather than a single fix.

I will return the constructor call directly and leave everything else alone. The ArgumentException type-mismatch check in the second overload stays ahead of the return, and so does the comment saying the activity's type is not checked against TActivityType. Generic constraints and signatures stay the same. The results are identical, so existing tests that call these builders need no change, and I don't need new ones. A build plus the current tests should be enough to confirm nothing shifted.